When rules or put-away strategies are copied or synced page by page, their child rows come back incomplete. The QC rule details, strategy details, sort rows and SQL rows are paged with the parent's page size and index. A page beyond the first often gets no children at all, and a parent with many children gets only some of them. Every child row belonging to the parents on the current page should be carried over, whatever page is being processed.

Right now each parent query is paged with PageSize and PageIndex. The child queries then reuse those same values: detailSearchForm for QC rule details, and the GetByPage calls on putaway_strategy_detailRepFrom, putaway_strategy_sortRepFrom and putaway_strategy_sqlRepFrom. The children are already filtered to the parent ids on the current page (QC_RULE_ID for the rule details, the page's strategy ids for the rest), so paging them again is wrong twice over. On page three, the filter narrows the child set to rows for a handful of parents, and then the code asks for page three of that small set, which is usually empty. On page one, a parent with more children than PageSize gets cut off.

The fix I want keeps the id filter and reads the whole filtered set in one go, with PageSize = int.MaxValue and CurrentPage = 1. I could loop through child pages until one comes back short, but that adds code and round trips. The id filter already bounds the result to the current parents, so one read is simpler. I still need to check how GetByPage turns int.MaxValue into skip/take or a row-number clause and make sure nothing overflows. CurrentPage = 1 should mean an offset of zero, but that needs a look too. I'll update the comments so they stop claiming the children share the parents' paging. A test should use a PageIndex above 1 and a parent with more children than PageSize, then assert that every child of every parent on that page is returned.